Menu entries and their keyboard shortcuts in the label editor can act on stale enabled or disabled state. After a drag, nudge or copy done on the canvas, shortcuts like paste or undo may be wrongly blocked or allowed. Menus and shortcuts should always reflect the editor's current state.

Right now each top-level menu is created in AddMenu and items are added through Item. Their enabled state is set by UpdateEditButtonsState, but commands that run from the canvas, such as drags, nudges and copies, change the undo, clipboard and selection state without calling it. The menus keep whatever state they had last. A shortcut on a disabled ToolStripMenuItem does nothing, and a stale enabled one fires when it shouldn't. I could make every canvas command notify the form, but that spreads coupling across many places and is easy to miss next time. It is simpler to refresh at the two moments the state is read: when a drop-down opens (DropDownOpening) and when a shortcut is processed (a ProcessCmdKey override that refreshes and then defers to the base).

ProcessCmdKey runs for every key, so the refresh has to stay cheap. That probably holds, but I should check it. A test should drag or copy on the canvas, then use undo or paste by shortcut and by menu, and expect both to act. Alongside this, the canvas's text resize needs to record the full text state for undo, because resizing a text also changes its font size, scale or circle start angle.